In ReadWriteProtection, the local flag set from the command 15 reply is called isReadWriteProtectionActivated. It is only ever assigned to IsWriteProtectionEnabled, so its name suggests a different meaning. It should be renamed to match the response property, in every device class that has this method, without changing behaviour.

Today ReadWriteProtection starts a boolean at false and sends HART command 15. In the response callback it sets the boolean from byte 15 of CommunicationData: false for 0, true for 1. Any other value leaves the boolean as it was. On success the boolean goes into ReadWriteProtectionResponseMessage.IsWriteProtectionEnabled. The variable is called isReadWriteProtectionActivated, which implies read protection as well, but it only ever carries the write-protection flag. Renaming it to isWriteProtectionEnabled makes the local and the property the same concept. That beats renaming the response property, which callers probably depend on.

A sibling class has the same method with the same variable and needs the identical rename. That file also drops redundant (int) and (byte) casts, so the cleanup stays consistent. Nothing about the byte index or the 0/1 mapping changes. A test should pin down that a reply with byte 15 equal to 1 gives true, that 0 and other values give false, and that a failed transaction still takes the else path.